The Worley noise scalar node can output several cell functions, but it cannot give the distance to the nearest cell edge. That distance is useful for drawing cell borders and outlines in shaders. Please add an edge-distance option to the cell-function choice. It should measure along the direction between the two nearest feature points, from the midpoint of the vectors to them, so that the result is a true border distance. Add a test that checks the generated shader code.

Today the Worley node, through WorleyCellFunction, offers cell functions built from the distances to the nearest feature points. None of them gives the distance to the cell boundary. That border sits on the perpendicular bisector between the nearest point and the second-nearest point, so a plain difference of the two distances only approximates the edge. To get the real value I need the two offset vectors themselves, not only their scalar distances. The approach is to take the midpoint of the two vectors, which is their sum scaled by a half. I then find the direction between the points, normalize it, and dot the midpoint with that unit direction. This stays the same under any choice of distance metric, because the metric only decides which points are nearest, so Manhattan should still produce the same dot-product chain. One edge case: if the two vectors are equal, the normalize is undefined, and I need to check how that case behaves.

The other files need a new enum member, EdgeDistance. The Worley loop also has to keep the vectors to the nearest two points, probably in some helper code not seen here, and the cell-function switch needs a branch for the new member. In the test I will create a WorleyNoise3DScalarNode with EdgeDistance and the Manhattan metric. It should assert the chain in order: an add, a multiply, a normalize, then a dot of the scaled sum with the normalized direction.